The agent page lets an agent choose "At least 2 waiting", meaning take queue calls only when two or more callers are waiting, with no time criterion. No test covers this option end to end. It should be pinned down that with two callers queued, the agent sees the call and receives it.

The neighbouring u-tests drive the agent page through helpers such as new_user, new_queue, member_set, logged_in, queue_call and run with "get_visible_queue", then check delivery through svg_sp_waitforuser. The tests around u8 and u9 cover the time criterion, but the "At least 2 waiting" choice probably maps to member mode 4, and nothing exercises it. I'm writing a test beside u9 to cover it, and no production code changes.

The scenario is the positive one. I set mode to 4, log the agent in and queue two callers. Both the visible-queue output and the routing should then give the first call, cid, to this agent. I assert that the Button|trij row naming cid and the queue name is in the get_visible_queue output. I also assert that svg_sp_waitforuser for cid returns the agent's extension. I use uniq names so the test stays apart from other tests. A matching negative case with a single caller would also be worth having, but this test pins the two-caller delivery path.